The comments in the SyncCommand enum refer to modules by opaque part numbers, such as "part 046", "part 021" and "part 009". A reader can't map those numbers to anything in the codebase. The comments should name the modules they describe in words people recognise, so they stay meaningful.

In SyncCommand, the comments above PlayMessageToTimeStamp and StartReplay say which module uses each value. They do this through parenthesised part numbers: the CAN player is part 046, the CAN recorder is part 021 and the TMEM configurator is part 009. Those numbers have no meaning in the code. The prose already names each module ("the CAN player", "the CAN recorder", "the TMEM configurator"), so the numbers add nothing and only confuse. The simplest fix is to delete the parenthesised references and keep the descriptive names.

I could swap each number for a class name, as some sibling comments do (File_CANDataSink, View_CSVExport). Here, though, the plain module names already read clearly, and I would rather not assert a class mapping I haven't checked. The same cleanup runs across other enum files, so I'll keep the wording consistent. The change is comment-only: enum members and values such as FileInfos + 1 stay as they are, so nothing needs a test. Building to confirm the file still compiles is enough.